In the new-installation wizard's add-on selection step, the add-on tree is built without showing its warnings. Users choosing add-ons should see those warnings before the installation is created, so that they can decide knowingly which add-ons to include.

In AddOnSelectionViewModel the step filters the server packages, dropping anything the config hides in the UI or marks as no-install. It then calls CreateAddOnTreeFromInstallationConfig on TreeViewModel with the packages to install and that filtered list. Nothing in this call asks the tree to display warnings, so this step never surfaces them. The simplest fix is to pass areWarningsVisible: true at this single call site, named so the intent is clear. I would rather not change the tree's default behaviour, because other callers of the tree probably depend on their current setting. I still need to check that the tree method takes this parameter and what its default is.

The AddOnCheckedUpdated subscription and the filtering stay as they are. The installation service that builds CreateInstallationAction and InstallPackagesAction is changing its arguments alongside this, so I should confirm that the two fit together. A test should check that the tree built in this step has warnings visible.